Props far out in the city reject as invalid when loaded or placed. Sensible() caps their stud X/Z coordinates by the maximum number of props, not by the size of the world grid, so legitimate positions fail. Coordinates should be checked against the world's real extent.

Right now CityScenery.Sensible requires StudX and StudZ to be non-negative and below MaxProps. That mixes up two unrelated quantities: MaxProps is a count of objects, while StudX/StudZ are grid positions. The check only works if the prop limit happens to match the world width. When it doesn't, props placed legitimately far from the origin fail validation, or invalid positions slip through. I'll compare the coordinates against 32768, the world's stud extent, and leave the id, kind, variant, turn and PlateY checks as they are. The earlier ±4,000,000 long check becomes redundant, but it is harmless, so I'll leave it.

Other places probably also use MaxProps as a spatial limit. The placement check described just below Sensible ("must lie in the world") needs a look, and so do any other users of MaxProps, to confirm each means a count and not a size. Tests should pin the boundary: 32767 on each axis is accepted, 32768 is rejected, and negative values are rejected.